Two interactions with the frost blast have no test coverage. The first is a Froster caught in its own ice. It should hold its fire while frozen and fire again once it thaws. The second is a bomb frozen before its fuse is lit. It should hop on after the thaw, tick and blast during a hop, and leave no tile still marked as held by it. Without tests, a regression could leave frozen enemies firing, or leave ghost tiles that block the grid. We want regression tests that pin both behaviours down.

The existing ZenTests already drive runs through StartRun, Place, Hop and Runner.Wait, and they check for engine exceptions. Nothing yet covers what freezing does to two specific enemies: the Froster, index 6 in the generator's EnemyObj, and the bomb, index 7. I want two tests. Each one cancels the "Generate_Enemy" invoke so that only the enemy I place is on the board, initialises it directly, and then calls FreezeBlastCall on it.

For the Froster, I can observe firing through its AudioSource's played clips. A clip named "FrosterFire" means it fired. The test waits 2 seconds and asserts that no fire clip has played. The player then hops, and after another 1.2 seconds the clip should be present. I hop so that the player stays alive and the run goes on. The exact thaw duration lives in the enemy code, so these waits are probably tuned around it and still need checking against it.

For the bomb, I initialise it with "Horizontal" movement. I hop back and forth five times with 1.5-second waits, which gives the thaw time to end and the bomb time to move, light its fuse and explode. After that I assert three things: a "Blast" clip played, the bomb object is destroyed, and GridManager_Zen.GridValues has no occupied entry whose EnemyVaules key maps to 7. Checking by enemy number 7 only works because the bomb is the only enemy, which is why I cancel generation; the comment should say so. Both tests also assert that Engine.Exceptions stays empty. A tile left behind after a mid-hop blast is the edge case I care most about.